The test harness that drives the field app cannot reopen the app on a phone that has lost its network. It also has no dependable way to know when work the app does in the background is finished. A task's start is sent to the server asynchronously, and a sync runs after the network returns. Tests that care about these currently guess, for example by waiting for the server to show a route, which is fragile. We want a restart that can leave the device offline, and reliable checks that a task's start has been sent and that a sync begun after a given moment has finished.

Today RestartAsync stops listening, reinstalls the device from DeviceFolder and opens the app again, always with the network present. To test that a relaunch without network lands on the Offline page, I need the network gone before OpenAsync runs. So I'm adding an optional withoutNetwork flag that calls PhoneDevice.TakeNetworkAway between the install and the open. The default stays false, which keeps existing callers unchanged. I considered having the test take the network away before calling RestartAsync, but Install may reset device state, so the flag makes the ordering explicit.

For the start, watching only the server's routes isn't enough. The server can have the route while the device still lists the execution item among starts waiting to be sent. If a test moves on then, it races the background sender. So StartSent reads the server task's Routes under Store.Gate and returns false while they are empty. It then reads the "start-actions" list from BlobCache.LocalMachine and reports true only when the item's id is no longer in it. A missing key throws KeyNotFoundException, which I treat as "not done". That is probably cautious, since an absent list could mean nothing is pending, but a false negative only makes the wait longer. The two checks run in sequence, not atomically, which is fine for a polled Until.

For sync, the last step resets the cache and stamps "Last_Cache". SyncedSince checks that stamp is later than the given time and that IConnectivityService.IsSyncing is false, so a sync still finishing doesn't count. Tests should pin down the following: a restart with the flag shows Offline, Start waits on StartSent, and after the network returns the test waits on SyncedSince(back), where back is taken after an earlier stamp could exist.